A campaign that has a start date but no end date counts as active right away, even when the start date is still in the future. Campaigns scheduled ahead show up as live too early. They should become active only once their start date arrives.

The IsActive getter on the campaign model computes its result against DateTimeBrazil.Now and is never serialized. With no dates it returns true. With both dates it checks the window, ends included. With only an end date it ends up false. The branch for a start date with no end date only tests that StartDate is set and EndDate is empty, so a start a year ahead gives true, the same as a start in 2020. The fix adds one more condition to that branch: StartDate <= _dateTimeNow. That matches the inclusive comparison the windowed case presumably uses. A start equal to now therefore counts as active.

I am not restructuring the other branches. The only-end-date case stays inactive, and its behaviour is not part of this task. The comment above the getter describes the old behaviour with examples, so it has to change to say that a future start with no end now gives false. Tests should cover three cases with no end date: a past start (true), a future start (false), and a start exactly at now (true).